The program cannot start at all: its start-up hooks for the licence check and for reading command-line arguments only throw "not implemented". Start-up needs to record the licence state, and it needs to honour its arguments. "/silent" (or "-silent", in any case) should run the queue without asking. Any argument naming an existing file or folder is a target handed over by the file shredder and should be queued for shredding. Anything else should be logged and ignored. Without this, launching from the shredder or in silent mode cannot work.

Right now `ProgramInitAndShutdown.CheckRegistration` and `ReadArguments` both throw `NotImplementedException`, so any start path that calls them fails. The same file also holds a placeholder `ActionSerializable` whose `LoadDeleteListFromFile` throws. `ActionSerializable` now gets a real home of its own, with task resolution, target parsing and the `SaveReport` property. The placeholder therefore has to leave this file, or the two definitions collide. This file then holds only the start-up class.

For `CheckRegistration`, I want to store the result of `ManagedMethods.CheckForRegistration` in `Constants.RegistrationData` and nothing more. The product name comes from the entry assembly's title attribute. Under a test host the entry assembly or its title may be missing, so I fall back to "QUALERIO" and avoid a null dereference.

For `ReadArguments`, I build a fresh `CommandLineArguments` and walk the arguments, treating a null array as empty. The silent switch is matched case-insensitively in both the slash and dash forms. An existing path is normalised with `Path.GetFullPath` so relative arguments still work. It then becomes an `XmlFileSystemObject` of type Directory or File, and a folder gets size 0 because summing its contents here would be slow and is not needed. I add the target to `DeleteFilesFoldersTask.Instance.UserSelectedFileSystemObjects`, since that is the list the shredding task already works from, and I skip targets the list already contains. That check relies on how `XmlFileSystemObject` defines equality, which still needs a look. The task is added to `TasksToExecute` once, after the loop, and only when at least one path was found, so repeated paths don't queue it repeatedly. Anything else goes to `ServiceInterface.WriteToLog` instead of aborting, since a stray argument from a shell should not stop the program. Empty or whitespace arguments also fall into the log branch.

A test should pin down several things. The silent flag must be set for "/SILENT" and "-silent". A file and a folder must both arrive as targets with full paths and the right types. The same path given twice must yield one target. The task must be queued exactly once, and not at all when no path is given. Unknown arguments must leave the argument state untouched. Tests also need to clear the shared singleton's target list afterwards, as the delete-list tests do.